The test helper that drives FrontHost has two `Run` entry points: one for plain command lines, one for lines mixed with in-process actions. They start and feed FrontHost in different ways. I want one path, so every test exercises FrontHost the same way.

Today `Front` has two `Run` overloads. `Run(params string[])` joins the lines, appends "quit", and calls `Host.Run` synchronously on a `StringReader`. `Run(params object[])` calls `Start()`, which keeps FrontHost running on another thread, feeds it through `Type`, and returns `_running.Result` after quitting. A call with only strings binds to the string overload, so most tests probably never touch the threaded path that the action-bearing tests use. If the two paths diverge, results depend on which overload a call happens to pick. I could make the string overload forward to the object one. Deleting it is simpler, because the object overload already accepts plain strings.

With the string overload gone, its doc comment moves onto `Run(object[])`, which no longer needs to cref it. String-only calls, and any passed `string[]` variable (through array covariance), now bind to the object overload. Tests should confirm that string-only runs return the same printed output as before.